Each time an expression compilation succeeds in EventSubscriber, every listed event bridge gets connected again, including bridges that were already connected by an earlier success. Bridges should be connected once. Later compilations should hook up only the bridges added since the last success, so already-connected ones are not reconnected.

Right now the CompilationSucceeded handler runs Bridges.ForEach and calls Connect on every bridge, passing Compiler.CreateEvaluator(bridge.Hint). So after a second or later successful compile, bridges that were already wired up get Connect called again. Depending on what Connect does, that probably attaches a handler twice or swaps in a fresh evaluator, and neither is wanted. Bridges seem to be added to the list over time, so each success should only handle the tail of the list that has not been connected yet.

I'll keep an integer cursor on the subscriber that counts how many bridges are already connected. The handler then loops from that index up to Bridges.Count and advances the cursor as it goes. This is simpler than a per-bridge flag or a second list, but it does assume that bridges are only appended and never removed or reordered. I still need to check that Bridges is append-only. A test should cover two successful compilations, with a bridge added between them, and check that the first bridge's Connect runs exactly once while the new bridge does get connected. It should also check that a success with no new bridges connects nothing.